The logger singleton exposes the path of its log file as a public read-only property, so other code (tests, tools) can depend on where the log lives. That location is an internal detail of the logging service. Hide it so the logger's public surface covers logging only and callers stop coupling to the file location.

Today LogService publishes LogFilePath as a public property with a private setter. The constructor fixes it to "MIK.log" in an "IXVEVO MIK" folder under the temp path. The write routine then takes writeLock, creates the directory, and appends through a FileStream opened with shared ReadWrite and Delete access. The setter is only used in the constructor, so the value never changes after construction. A private readonly field fits better than a property. It drops the path from the public surface and makes its immutability explicit. I rename it to logFilePath and update the two uses in the write path. The path value, the append mode, the sharing flags and the locking all stay the same.

Anything outside this class that reads LogFilePath will stop compiling. Tests that locate the log through the property are the likely case, but neither of the other changed files reads it, so none of them needs adjusting. No behaviour test is needed. The existing logging tests should keep passing, which confirms the output location is the same.